The DMX visualisation has several problems. Pan and tilt are always scaled as if the move channel were 16-bit, so fixtures with an 8-bit move channel barely turn. When the shutter is set back to open, the light is not repainted, and it can stay dark after a strobe. Bar fixtures gain duplicate segments each time setup runs again. Shutter timers keep firing after the visualisation stops. These faults make the preview misleading, so each one needs fixing.

In SendData the pan and tilt cases compute the angle as wert * pangrad / 65535 (and the same with tiltgrad). That only holds for a 16-bit move channel. On an 8-bit channel the top value of 255 gives a tiny fraction of the range. The configuration already keeps the move channel as visualkonfig.movekanal, so I pick the divisor from movekanal.ist16bit, 65535 or 255, and leave the comment's 16-bit example in place. I still need to check that movekanal is always set whenever pan or tilt commands arrive, because a null channel would throw here.

In the shutter "open" branch the code turns shutterTimer off and sets anzeigen, but it never repaints. If the last strobe tick drew alpha 0, the segment stays invisible. So I call changeColor there with the current dimmer and farbe, using the same alpha formula the timer's Elapsed handler uses (dimmer * 100), so the two stay consistent.

For Bar fixtures the setup loop creates one copy per anzahlAbschnitte and adds them to visualkonfig.vks. Running setup again appends a second set of copies. Clearing vks before the loop makes setup idempotent. In stop, BoxAppRun is stopped and the thread aborted, but each System.Timers.Timer keeps firing on a thread-pool thread and calling changeColor. I disable shutterTimer for every entry in visualkonfigliste. The bar segment copies carry their own timers, so I should check whether those appear in visualkonfigliste or need separate handling. Tests should pin down that pan 255 on an 8-bit channel yields pangrad, that re-running setup keeps the segment count, and that no timer ticks after stop.